The designer-generated forms across the client UI no longer compile. They still refer to enum members that the shared base controls have renamed. FindControlLabelPosition.Left is now LabelLeft, and several InputDataFormattingType values have changed. In this Demographics form, that means LastName is now Lastname. Every form needs to build again and keep its current label placement and input formatting.

In this Demographics form, _findTextServiceSite sets its LabelPosition to FindControlLabelPosition.Left, and prmTextBoxMotherMaidenName sets InputDataFormatting to InputDataFormattingType.LastName. The enums in the base controls now expose LabelLeft and Lastname instead, so these designer assignments probably no longer resolve and the form fails to build. I could add aliases back into the enums. I'd rather keep one name per value and update the callers, so I only retarget the two assignments and leave the other properties (label text, offsets, location, casing) as they are.

The same rename touches other forms. The Billing form and the general edit controls use Left too, and some of their formatting values map to new names: Currency and CurrencyWithDecimalFormat both become Money, and FormatDecimal becomes Decimal. Folding two currency values into one needs a check that the formatting behaviour really is the same. A search of the solution for any leftover old member names is still needed, including in .resx or serialized designer state. A build, plus opening the Demographics form to confirm the Service Site label still sits on the left and the mother's maiden name is still formatted as a last name, should pin this down.